The test helper that closes the top popup does it only by sending OnCloseButton. That works for plain popups. Notices and narratives shown on returning to the map are not really dismissed that way, so their managers never hear about it and the next notification never shows. Tests that go back to the map and play the first map's boss levels need each popup dismissed the way the player would dismiss it.

Close() takes the current popup from PopupManager.GetCurrentPopUpController and sends it OnCloseButton, then steps the host. A notice popup's own button calls OnDismissButton, which is what tells NoticeManager the notice is done. A narrative is tapped through, and its end is what tells NarrativeManager. Sending OnCloseButton to either probably leaves its manager waiting, so a loop that closes popups until NotificationsPopUpManager has nothing left can stall. The new boss-results test's Home() loop needs exactly that to work.

I'll choose the message by the kind of popup. A NarrativePopUpController gets HurryUpFinish. A popup whose type has OnDismissButton, public or not, gets that, which I check by reflection because there is no common base to test against. Everything else still gets OnCloseButton. I'm not adding a per-type list, so new notice kinds need no change. Checking through the TimedAndFloodBossesArePlayedToTheirResults test that Home() finishes with no popups and no pending notifications covers this.